In simulation mode, a CT counter's value box can stay hidden after the simulator stops. If a pass posts to the counter's boxes and the stop happens before the window's thread runs that pass's batch, the posted value is never shown. Whatever a pass posted before the stop should still show afterwards, so the user sees the counter's last simulated value.

The counter gets its value boxes through AddValueShapesService when entering the mode. During a pass, SimulationOutput posts to those boxes through SimulateCompilerState between HandleStartBuilding and HandleFinishBuilding, and that batch is delivered through the SynchronizationContext to the window's thread. Stopping calls DeinitializeIO, which lets go of the counter's count box. When the stop runs before the window drains its queue, the batch probably finds the box released or detached and drops the update, so the box never becomes visible. The delivery should probably hold on to the boxes the pass captured instead of looking them up through the counter when it runs. Making DeinitializeIO wait for pending batches would be the other route, but it ties stopping to the window's thread. Which of the two fits still needs a look at the batching code and at DeinitializeIO.

The test should pin the exact race order. It installs a WindowQueue as the synchronization context and pushes a value onto _program.Stack. It then runs one pass and finishes building, calls DeinitializeIO, and only afterwards calls window.Run(). It resets the context in a finally block so other tests are not affected. The assertion is that the counter's single output value shape is Visible. That covers the case of a batch posted before the stop, and it guards against anyone simply discarding such batches on stop.